The activity's header setup loads the Roboto Light font into a local variable named weatherFont, even though it has nothing to do with weather. It is only used to style the screen title. The name misleads readers, so it should say which font it actually holds. Behaviour must stay exactly the same.

Right now the code loads "fonts/Roboto-Light.ttf" from Assets into a Typeface local called weatherFont. After picking a title text size for tablet or phone based on ScreenCalculations.IsTablet, it applies that typeface to AppTitle with TypefaceStyle.Bold. The name probably carries over from somewhere that used a weather icon font, and it hides what the variable holds. I'm renaming it to fontRobotoLight so it names the asset it wraps.

This is a local rename only. The asset path, the bold style passed to SetTypeface and the size logic all stay the same. The variable is declared and used inside this method, so the only other reference is the SetTypeface call, and both change together. No other file needs touching. I could also move the font loading into a shared helper, but that goes beyond the goal here. There is no behaviour to test beyond the project still compiling and the title rendering as before.